The SCH record code writes and reads its columns by bare numeric positions: offsets from startColumn when building the output row, and indexes into values when parsing. Nothing ties a number to its field, such as the information type, NIP, PESEL, the two authorization dates, the four counts or the total arrears. That makes the code hard to read and easy to break when the layout is touched. I want each column position referred to by a meaningful name, in both directions. The record format and the behaviour must stay exactly as they are now.

The writer puts the literal "SCH" at startColumn. It then writes the information type at startColumn + 1. Depending on _idType, it puts _id at + 2 for LP or + 3 for CM. The authorization date and act authorization date go at + 4 and + 5, each empty when equal to DateTime.MinValue. The information, obligation, creditor and debtor counts go at + 6 through + 9, and _totalArrears at + 10. The parser reads the same layout from values. Index 0 is only checked with Enum.Parse against LorbetecOperationsEnum, index 1 becomes InformationTypeEnum, and the id comes from 2 or 3 by type. Indexes 4 and 5 are the dates, parsed with Protocol.DateFormat and held to the 30-day rule.

The problem is that the layout exists only as scattered integers. A reader has to work out that 3 means PESEL, and nothing checks that writer and parser agree. I want one named set of column positions that both sides use. Then the field at each position can be read at the place it is used, and the layout can be changed in one spot.

I will express each position as a member of ColumnsEnum and cast it to int at each use. The members are OPERATION_TYPE, INFORMATION_TYPE, NIP, PESEL, AUTHORIZATION_DATE, ACTAUTHORIZATION_DATE, INFORMATION_COUNT, OBLIGATION_COUNT, CREDITOR_COUNT, DEBTOR_COUNT and TOTAL_ARREARS. Their values must be exactly 0 through 10 in that order, so every cast gives today's number. I could use separate int constants instead. An enum, though, keeps the columns together as one ordered type and makes the relative order plain, which matches how the code already uses enums for operations and information types. Position 0 doubles as the operation type on the parse side and as startColumn itself when writing "SCH". I will leave the "SCH" assignment at plain startColumn, since adding OPERATION_TYPE (zero) there would only add noise. I still need to confirm whether ColumnsEnum is already declared with these values or whether I have to declare it. Either way, the values must match the current offsets.

The length guards are a subtle spot. The parser checks values.Length < 5 before reading the authorization date, and values.Length >= 6 before reading the act authorization date. These are really AUTHORIZATION_DATE + 1 and ACTAUTHORIZATION_DATE + 1. I will keep them as they are for now, so the conditions read exactly as before and no boundary moves. Rewriting them as expressions is a separate step I can weigh later. The id switch also stays as it is: LP reads and writes the NIP column, CM the PESEL column, and any other type leaves the id untouched.

Nothing outside these index expressions changes. The messages, the 30-day checks, the DateTime.MinValue handling and the culture-dependent decimal formatting of the arrears all stay the same. So do the validation of the operation name and the parsing of the information type. Other code that builds or reads SCH rows by position would also benefit from the names. Whether any exists still needs a look, but it is not required for this change.

A test should pin down the exact column layout, so that any drift in the enum values shows up at once. For an LP record and a CM record, it should check that the writer puts the type at offset 1, the id at 2 or 3 respectively, and the dates, counts and arrears at 4 through 10. Parsing such a row should return the same type, id and dates. Rows of length 5 and 6 should still hit the same date-presence checks as before.